This cast on `_entityFocusing` goes through `object` before reaching `EntityPlayerLocal`, which makes the activation-prompt code harder to read than it needs to be. Tidy it to a direct cast. This is part of a general cleanup of redundant casts and temporaries across the mod. Behaviour should not change.

Here the activation text is built from the localized block name and the player's Activate bindings. The code gets `playerInput` by casting `_entityFocusing` first to `object` and then to `EntityPlayerLocal`. The hop through `object` does nothing. `_entityFocusing` is a reference to some entity type, so a direct cast to `EntityPlayerLocal` gives the same result and throws the same `InvalidCastException` if the focusing entity is not a local player. Dropping the intermediate cast only removes noise.

I'm applying the same kind of cleanup elsewhere: removing `(EntityAlive)` casts on an `EntityPlayerLocal` player, folding the `boxed` temporaries in the reflection lookup of `itemControllers`, and dropping unneeded `ref` parameters. I'm deliberately not adding an `as` cast with a null check, because that would change the failure mode. There is no new behaviour to test. A quick check that the activation prompt still shows both joined bindings when looking at the block should be enough.